The reminder email builder keeps a local that only copies the `created` argument and is then passed to both message formats. It adds noise without doing anything. Across the app, redundant or unused locals like this clutter the code and draw compiler warnings. They should go, with no change in behaviour.

In the email body builder, `formattedDateCreated` is set straight from `created` and never changed. Its name suggests formatting that never happens. Both `string.Format` calls, for the owed and not-owed cases, take it as the `{2}` argument. Passing `created` directly gives the same string. I'm not adding real date formatting here, because that would change the text users receive. The dash stripping on `amount` and the two message wordings stay as they are.

This fits a wider cleanup of dead or pass-through locals. Examples are the unused `indexOfEndQuote`, the unused root and page lookup in the contact picker, `orignalBalance` in `UpdateBalance`, the always-null check on `call` in `NotifyPropertyChanged`, and single-use temporaries like `picData` and `db`. None of these should change results. A test should check that the reminder body for both `isOwed` values still has the amount without a minus sign, the description, and `created` exactly as it was passed in.